Code that works through the saveable interface cannot tell whether the handlers of an object's last property-change notification threw. The exception still reaches whoever set the property, but nothing on the object keeps track of the failure. Save and binding logic needs this answer. SetUpdated also has to be callable through the business-element interface, not only on the concrete class.

Today OnPropertyChanged is inherited from the base unchanged. If a subscriber throws, the exception goes to the caller and nothing on the object records it. SetUpdated only marks the object dirty and is not tied to IBusinessElementData. I plan to override OnPropertyChanged and wrap the base call. On success the flag resets to False. On failure it is set to True and I rethrow, so callers see the same exception as before. Catching and swallowing would hide errors that callers depend on, which is why I rethrow. The flag is NonSerialized, so a copied or deserialized object starts at False.

With nested notifications the outermost result wins, since the outer call sets the flag last. IClaritySaveable and IBusinessElementData probably need the matching members declared, so they need a look. A test should check three things: a throwing handler sets the flag, the exception still propagates, and a later clean notification clears the flag.